Three supervision behaviours are wrong today. First, when an nct that already holds a thermocycler tries the combined tray-and-thermocycler booking and the working tray belongs to another nct, the failed call releases the thermocycler the nct held before the call. Second, the unload-thermocycler action throws when an order has no thermocycler instead of refusing it. Third, an ETA task counts as failed when every chip the planner holds has failed, or when there are no chips at all, rather than looking at its own chips. Each should behave as its own comments say.

In the location manager, BookWorkingTrayAndThermocycle calls BookThermocycler inside the tray lock. If the tray then turns out to be held by another nct, the else branch always calls UnbookThermocycler. Its comment even admits that a thermocycler the nct held before the call is released too. Since BookThermocycler probably hands back the thermocycler the nct already holds, that release undoes an earlier booking. I'll record GetBookedThermocyclerByNct(nctId) before booking and only unbook when nothing was held. I'm not pulling the logic into BookThermocycler, because other callers probably rely on its current contract. The test books via the combined call, frees the tray, gives the tray to nct 2, retries for nct 1, and checks that TC1 is still nct 1's.

BeginUnloadThermocycler's Prerequisite reads thermoId.Value to pick the feature before any HasValue check, so an order without a thermocycler throws. Adding a !thermoId.HasValue short-circuit to the same condition means the prerequisite returns false. The later HasValue check probably becomes redundant, but I'll leave it alone. The test builds the action from the test rig's services and passes a faked IManufacturingOrder, expecting false. Whether the fake actually reaches that point with a null thermocycler, and not an earlier return, still needs checking.

EstimTask.IsTaskFailed casts _manager.Resources, keeps every chip resource, and returns All(Failed). That has two faults. It ignores ChipsBarCode, so another task's chips count. And with no chips, All is vacuously true, so the task reads as failed. I'll filter on ChipsBarCode.Contains(r.Name), materialise the list, and require Count > 0 before All. The test adds two tasks with chips "A" and "B" and checks that the first has not failed at first. It then assigns a failed chip resource "B" to the other task and checks that only that task reports failure. Whether Assign puts the resource into Resources the way the filter expects should be confirmed.